The network/serial forwarding code in this form is hard to read because of poor names. The flag that sends timer leftovers to a UDP port is spelled `UupFlag`. Locals are called `aa`, `ii1`, `i1`, `IPle` and `DestIndPt`. The method that sends the buffered list over a client socket is called `clithh`. Each time I debug the packet or counter logic I have to work out again what these are. I want them renamed to say what they hold or do, with no change in behaviour, so the forwarding and byte-count code can be read and reviewed easily.

The form bridges virtual serial ports to TCP and UDP. Several names say little about what they hold. The private bool `UupFlag` is set to true in the UDP receive handler and in the serial-to-UDP path. `timer_Tick` and the tick handler that locks `list2` read it to choose between the TCP socket and the UDP client named by `WholeUDPKey`. "Uup" is clearly a typo for "Udp", and that makes it harder to see that this is the UDP routing switch. The other names are `aa` in the loop that fills both IP combo boxes, `DestIndPt` for the configured destination endpoint, and `IPle` for the endpoint that `Receive` fills with each datagram's sender. The running byte counters are `ii1` and `i1`. The socket send routine is `clithh`.

I only want to rename things. The flag becomes `UdpFlag`. The loop variable becomes `address`. The destination endpoint becomes `DestPoint`. The receive endpoint becomes `senderPoint`, which fits the comment saying replies still go to the configured destination and not to this address. The counters become `netCount` where they add to `NetRecvBytes`, and `uartCount` where they add to `UartRecveBytes`, so the two directions can be told apart when reading. The method becomes `ClientSendList`. It takes a socket, looks up its `Packlong`, and loops while `list.Count` exceeds it, so the new name says it sends the list through a client. While I edit the `ii1` line I also fix its extra leading space.

I am not changing any logic. The counters still go through `(int)` and back to `(uint)`. The flag is still tested with `== false`. The destination endpoint is still built from `IPAddress.Parse` and `int.Parse`, as it is now. I could also tidy the counter arithmetic or the flag checks, but mixing that into a rename would hide any behaviour change inside noise. So this stays a rename and nothing else.

Scope needs some care. There are two locals named `netCount`, one in the TCP receive path and one in the UDP receive loop. They live in different methods, so they do not clash. I still need to check that neither method already declares a `netCount` or `uartCount` in an outer scope, because C# rejects shadowing there. `DestPoint` and `senderPoint` must not collide with existing fields or locals either.

Every use of `UupFlag` has to move. I know of the field declaration, the two reads in the timer handlers and the two assignments in the UDP paths. I will search the whole class, and any partial parts of it, for stragglers. `clithh` is private, but it is probably passed to a thread or thread pool somewhere in the class, probably as a method group. That call site has to be renamed too, or the build breaks. If anything refers to it by string, the compiler would not catch it, so I need to search for the literal name as well.

The build is the main check. Behaviour should be exactly what it was before. A useful test is a UDP datagram larger than `Packlong`, for example the 300-byte case with a `Packlong` of 128 that the comments describe. It should still write two full packets. The timer should still flush the remainder to the port named by `WholeUDPKey`. Both the network and serial receive counters should still grow by the bytes handled, as they do now. The TCP client path that runs the renamed send routine should still drain `list` in `Packlong`-sized chunks.